Several UserControls in the BatteryStore UI have Load handlers whose names don't match the control. AnalyzeBatteryControl uses AnalyzeBatteryForm_Load, ServicesControl uses ServicesForm_Load, and ModelUpdateControl uses DBMaintenanceControl_Load. This misleads anyone searching or reading the code, so the handler names should match their controls.

In the analyze-battery control, the Load event is wired in the designer code of AnalyzeBatteryControl to a handler named AnalyzeBatteryForm_Load. That handler clears cbVoltage and fills its items. The name probably dates from when these screens were forms. The same mismatch appears elsewhere: ServicesControl hooks ServicesForm_Load, and ModelUpdateControl hooks DBMaintenanceControl_Load, which even names a different control. I want each handler named after its owning control, following the pattern ControlName_Load. Behaviour doesn't change.

Renaming a method means its subscription in each designer file has to change with it, or the build breaks. There is also a comment near the VoltageRating conversion that refers to AnalyzeBatteryForm_Load by name, so it has to follow the rename to stay accurate. I'll leave the Load logic untouched and search for any other references to the old names, such as reflection or string lookups. A compile plus opening each control in the designer should confirm the wiring still holds.